The UI test helpers cannot yet drive the tabbed editor window, so it has no test coverage. Menu lookup stops at the first item whose text matches. The tabbed window has two "HTML5" menus, so a path that runs through the second one fails. The dialog wait can also pick up the calling window itself instead of the dialog it opened. I want tests to open the tabbed window with given files, reach any menu entry by its path, answer its dialogs, and inspect its tabs and the active tab's editor.

At present `Item` walks the path greedily. At each level it takes `First` matching item (ignoring `&`) and descends into its `DropDownItems`. When two siblings share a text, as the two "HTML5" menus in the tabbed window do, it always picks the first. If the wanted child lives under the second one, `First` throws. I will make the lookup a recursive search with backtracking. It tries every item matching `path[depth]`, descends, and returns the first full match, or null if none exists. A missing path then yields null instead of an exception, and callers that immediately `PerformClick` will hit a null reference, which is acceptable in tests.

The dialog-answering timer currently takes the first open form of type `T`, then bails if it is not visible. With `T` as plain `Form`, as the Beenden save-question test needs, that first form is probably the tabbed window itself, so the wait would never see the real dialog. Filtering inside `FirstOrDefault` to forms other than `form` that are visible fixes that. It also stops an earlier hidden instance from masking a visible one.

For the tabbed window I need a way to open it with files. It appears to read them from `SingVar.getInstance().files`, which the MDI window fills, so the helper clears that list, adds the given files, constructs `RegParent1` and shows it. Clearing matters because `SingVar` is a singleton shared across tests. Tests also need `tabControl1` located anywhere in the control tree, and the active tab's `RegPanel`, assumed to be the selected tab's first control. Tests should pin down that a path under the second "HTML5" menu reaches its entry, and that each language and snippet entry does its own action exactly once.